Editing the code of a micro mic code or a micro organism and saving it fails. The database row is updated, but the save reports failure, and the in-memory cached list is left stale. Users should be able to change these codes like any other field, with the save reporting success and the cached list showing the edited entry.

Both UpdatePersistent overloads, for MicroMicCodeDto and MicroOrganismDto, find the cached entry to replace by matching on the code field (mc_code or org_code). That code is exactly what the user may have just edited, so after a code change FindIndex finds no entry and returns -1. RemoveAt(-1) then throws. The existing comments say the caller catches this, logs it and returns false, and that by then the database row has already been written. The SQL update is keyed by org_idx (and, I'd guess, mc_idx for the mic codes), so the database and the cache disagree about identity. The fix is to match the cache on the same immutable index the update uses: mc_idx and org_idx. I also reword the comment in the organism query builder, which currently says the cache is matched by org_code.

I'm not adding a -1 guard. It would hide a genuine missing entry rather than fix the mismatch. The case where the index is absent from Persistent can probably still throw, and I'm leaving that as it is. I should check that the dto passed in carries the real idx on updates, not a default value. A test should edit an existing record's code, then confirm the save returns true and that Persistent holds exactly one entry with that idx and the new code, with no leftover entry under the old code.